The server's `ServerDatabase` class cannot be built and exercised on its own, for example from a unit-test project that drives it the way the program does. Its partial files pull in namespaces it does not need here, such as ViTrax and the WinForms and service layers. The name `ISite` in its interface list can resolve to more than one type. The backing field of the debug command event also has an unclear name. I want `ServerDatabase` to compile cleanly with only the dependencies it really uses and to implement exactly the shared `ISite` contract, so the data layer can be tested directly.

Today the partial file of `ServerDatabase` that opens with `GetArrays` imports `ViTrax` alongside the Brarenix shared namespaces. It declares the whole base list of the class, ending in `ITimeKeeper, ISite, ILprServer, ...`. Another partial of the same class repeats that list and also imports `System.ComponentModel`, `System.Windows.Forms`, the server `Properties`, and the `Wcf_Service` and `Server_State` service namespaces. Further down in this file, a custom event's `add` and `remove` accessors forward to a delegate field named `iK5rJhmrnU`. That name says nothing about what it holds.

The build problem is the bare `ISite`. `System.ComponentModel` has an `ISite` of its own, and that partial imports it, so the plain name is probably ambiguous there. It may also clash in a build that pulls in other namespaces. In any case the class must implement the shared interface from `Brarenix.Musketeer.Shared.ACCSInterface`. The `ViTrax` import and the WinForms and service imports tie this class to assemblies that a test project, or any lighter host, should not need. I believe none of them is used in these files, but I still need to confirm that no `ViTrax` type is referenced elsewhere in this partial before I drop the import.

I will write the full name `Brarenix.Musketeer.Shared.ACCSInterface.ISite` in the base list of both partials. The code suggests two alternatives. One is a using alias such as `ISite = ...` at the top of each file. The other is removing the `System.ComponentModel` import. An alias hides the choice away from the spot where it matters. Removing `System.ComponentModel` could break other members that rely on it. Qualifying the name in place is explicit, fixes both files the same way, and changes nothing else. Each partial declaration resolves its own list under its own imports, so I have to update both lists together, or a bare `ISite` may still be ambiguous in one of them. I will also take out the unused `System.Windows.Forms`, `Properties`, `Wcf_Service` and `Server_State` imports from the other partial.

For the event, I will rename its backing field to `m_debugCommandEvent`, so the accessors read as what they do. The field is declared in another partial, and every place that raises or clears it must be renamed in the same step. I still need to search the project for `iK5rJhmrnU` so no stray reference remains. The renaming pass also leaves other fields in the class with unclear names, such as the handlers behind `IniSettingsChanged`, `ResetCounter` and `StartReceiveEventsHlx`. I will give those a comment for now and not touch more than needed.

With the dependencies trimmed, some members that other pieces of the class call may turn out to live in files the server build no longer includes. The HLX error tags, the handlers for those three events, the check before a user is deleted, and the flush when event numbering stops buffering all need a home in a small new partial. `PrepareEmployeeDeletion` should refuse with `DBNotReadyException` while `DbBlocked` is set. `ResetEventNumbers` should simply call `SaveEvents` so no buffered number is lost.

The tests should construct `ServerDatabase` through a shared database fixture and call it as the program does. They should cover users: a duplicate number is refused, and deleting a user removes that user's fields. They should also cover reader formats and their rules, reader access per workstation, cards and card automations, and HLX and HikVision settings. Simply compiling that project proves the class builds without ViTrax or the service layer. A check that the instance is a `Brarenix.Musketeer.Shared.ACCSInterface.ISite` would pin down which interface the class actually implements. A subscribe and unsubscribe of the debug command event would confirm the renamed field is wired correctly.